This loan form has several problems. Typing a partial or non-numeric value, such as a lone "-" or "1.", into the overdue interest, period interest, overdue rate or amount boxes crashes the form instead of letting the user keep typing. The header fields and customer id are sometimes not loaded even though the data is there, so every save is refused. And the three bank account dropdowns interfere with each other: picking a bank for one list changes the accounts shown in the others. Each list should show only its own bank's accounts, and editing should never throw.

The interest total is recomputed in both txtlx2_TextChanged and txtyqlx2_TextChanged. Each one calls decimal.Parse on whatever text the box holds, and only an empty string counts as 0. TextChanged fires on every keystroke, so intermediate input like "-", "." or a stray letter reaches decimal.Parse and throws out of the event handler. The overdue interest calculation behind cheyqhd.Checked has the same problem. It parses datjs.Text, datrq3.Text, txtyqll3.Text and txtje3.Text before it calls getYqlx. I plan to wrap each of these computations in a try/catch that ignores the failure, so a bad intermediate value leaves the target box as it was and the next valid keystroke recomputes it. I could switch to TryParse, but that would spread through every operand and the date parses too. The guard keeps the existing arithmetic intact, and both handlers still produce the same total, which the comment requires. One edge case is that the total box can show a stale value while the input is invalid. That lasts only until the input parses again.

The header load calls gld_select_setdk_xg and then checks ds.Tables[0].Rows.Count, but the block reads its fields from ds.Tables[1]. The check and the data come from different tables. When table 0 is empty and table 1 has rows, the header is skipped, khid stays null and saving is refused. When table 0 has rows and table 1 is empty, the block probably fails indexing a row that isn't there. The fix is to test the same table the block reads. I'll update the nearby comment to say table 1.

The account lists share a single form-level DataView, dv, built on ds.Tables[4]. getzh2, getzh3 and getzh4 each set RowFilter on that one object and bind it to their own combo box. Bound lists follow the view, so whichever bank was filtered last decides the rows in every list. The form's comment even describes this as the current behavior. Rather than keeping three form-level views or reapplying filters in order, I'll have each of these methods create a local DataView over this.dv.Table. The local dv shadows the field, so the rest of each method (AllowNew, RowFilter, binding) works on its own view without further edits. The field still holds the accounts table and is still built the same way. I'll rewrite its comment to say that each list builds its own view.

A new view per call is cheap, and the lists already clear DataSource first so that a bank with no accounts leaves the list empty. That behavior stays the same. Each combo box then holds a reference to its own view, so later filtering for another list can't reach it. Any other code that filters or reads the shared dv field directly still needs a look, because it no longer reflects what the lists display.

Nothing else in the file has to change for this. The handlers keep their signatures, and the stored procedure call and parameter setup stay the same.

Tests should cover several things. Typing "-" or "1." into txtyqlx2 or txtlx2 must not throw, and valid values like 30 and 120.50 must still give 150.50. The overdue calculation must tolerate an empty or malformed rate, amount or date. A record whose table 1 has rows but whose table 0 is empty must load the header and allow saving. Choosing different banks for the three account lists must leave each list showing only its own bank's accounts, whatever order the banks are picked in.